Loading a save file currently lets the file decide which .NET types are created while reading it. Someone who edits a save can make the loader construct types that have nothing to do with our save data before the result is checked. I want loading to accept only our game's own types and plain data (primitives, enums, strings, and arrays or standard generic collections of these). Any other file should be refused and give null, like other unreadable saves. Existing save files must keep loading.

Right now `Load<T>` opens the file, builds a `BinaryFormatter` with no binder and calls `Deserialize`. The `as T` cast only runs after the graph is fully built, and every type named in the stream has already been resolved and instantiated by then. The doc comment promises null when the file is missing, unreadable or of a different type, with exceptions logged rather than thrown. I want a refused type to fall into that same path.

I'll keep `BinaryFormatter` and the file format. Moving to another serializer would break every existing save. Instead I'll give the formatter a `SerializationBinder` that resolves each requested type with `Type.GetType(typeName + ", " + assemblyName)`. It checks that type against an allow-list and throws `SerializationException` on a miss or when the type does not resolve. The exception should then be caught and logged like any other read failure, which probably returns null, but the handler needs a look to confirm it. I'll take the game assembly from `typeof(T).Assembly` so the binder needs no hardcoded name. Arrays recurse on their element type. Generic types pass only if they come from the game assembly or the `System.Collections.Generic` namespace, and all their arguments pass too. Anything else passes if it is in the game assembly, primitive, an enum, `string`, `decimal` or `DateTime`.

Some edge cases need checking against the real save classes. `Dictionary` serializes its comparer, which probably lives in `System.Collections.Generic` and passes. `Nullable<T>` sits in `System`, and UnityEngine structs such as `Vector3` sit outside the game assembly, so either would now be refused if a save class holds one. Tests should confirm that a round-trip of the real save data still loads, and that a stream naming a foreign type yields null with a log entry.